The function that reports which page is currently active recognises the wet-measurement and messages pages, but it returns None when the current-values, log-data or diagram page is showing. Code that depends on the active page then misbehaves on those three pages. Every visible page should be reported correctly.

The lookup starts with seite set to Seiten.None, after an early return of Seiten.TrockenMessung on some condition. It then sets seite from whichever navigation button has BorderStyle equal to BorderStates.abgesenkt, the pressed look. Only some buttons are checked, among them btnNass and btnMeldungen. btnAktuell, btnLogData and btnDiagramm are never checked. So on those pages the function falls through with Seiten.None, and any caller that switches on the result treats them as "no page".

I'll use the same pressed-border check for the three missing buttons and map them to Seiten.Aktuell, Seiten.LogData and Seiten.Diagramm. That matches the existing style and doesn't require a separate page-state field. The checks are sequential ifs, so if two buttons were pressed at once, the later check wins. I'll put the new checks first so the existing ones keep their priority. The early TrockenMessung return still takes precedence over everything. I should look at the callers to see whether any of them relied on getting None for these pages. A test should press each button in turn and confirm the matching page is returned.